Two classes each have their own copy of the code that attaches a named audio source with a fake clip of a given length to a game object: the alley setup and the shared prefab helpers. The alley class needs it for the pin, scribble and ball sounds. The helper belongs in one shared place that the alley and other prefab builders can reuse. Each sound should keep its current clip name and length.

Right now `Alley` has a private static `Sound(GameObject, string, float)` that adds an `AudioSource` to an existing object, creates a new `AudioClip`, and sets the clip's name and length. `Prefabs` has its own private `Sound(string, string, float)` that builds a new GameObject and repeats the same four lines before adding `SoundFXPrefab`. The two copies can drift apart, and the alley one cannot be reached from any other prefab builder. I plan to move the attach-to-existing-object part into `Prefabs` as a public `Audio(GameObject, string, float)` that returns the source. `Prefabs.Sound` will call it, and `Alley` will drop its copy and call `Prefabs.Audio` for "scribble" (0.3), "pin" (0.3) and "roll" (2). I considered making the existing `Prefabs.Sound` public, but it creates a fresh GameObject and adds `SoundFXPrefab`. The pin and ball already exist and need only the source, so a separate helper fits them better. The scribble still adds `SoundFXPrefab` itself, so its behaviour stays the same.

Other callers of the prefab sound helpers probably need checking so they don't double-add components. The bowling test should go past the existing Flurry event checks. It should confirm that the "Sound win" output appears, that after a short wait the "Pick up the ball" prompt shows, and that the score for frame (0, 0) resets to -1. That proves sounds attached through the shared helper still play.